The JSON wrapper model classes, including PortSecurityProfileBindingMapListResult, say two objects are equal when their JSON text matches ignoring case. GetHashCode, though, hashes the text case-sensitively. So two objects that compare equal can still hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Today Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore Equal but usually hash differently, and that breaks the Equals/GetHashCode contract. I could instead hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON values are case-sensitive, so "enabled" and "Enabled" are different data and should not count as equal. Switching Equals to StringComparison.Ordinal is the more correct choice and leaves the hash as it is. Equality stays text-based, so differences in whitespace, indentation or key order still make objects unequal, as before.

The comments in each Equals and GetHashCode that describe the case-insensitive behaviour and the hash mismatch become wrong. I'll remove them or reduce them to the part that still holds, namely that a parsed list's indented output must match the layout exactly. The same pattern repeats across many model classes in this namespace, and each one needs the same edit. A test should check that JSON differing only in case is now unequal, that identical text is equal, and that equal objects share a hash code.